The firmware update dialog still uses the old command vocabulary: it sends Continue and Load, and it expects ResetFirmwareProtocol and StartFirmwareUpdate in reply. The device-side protocol now uses a revised set of command names, and the sibling dialogs are being moved to the revised communication-state and LED names too. The update flow needs to send and recognise the current commands. Otherwise loading an image and finishing an update no longer line up with what the device sends and expects, and the dialog would get stuck or skip its completion message.

Today the finish step runs on a background task. It sends FirmwareUpdateCommands.Continue with an empty payload and, only if the answer's Command is ResetFirmwareProtocol, shows the protocol message box. It then sends AcknowledgeMessageForResettingFirmwareProtocol. The close request goes out afterwards whatever the device answered. LoadAction sends Load with the view model's image path and, on a StartFirmwareUpdate answer, splits Data on ';' into firmware and device version. The command names are probably being redefined in the shared definitions alongside the CommunicationState (Stopped, Disturbed) and LEDStatus renames. That makes this file the place where the dialog has to follow.

The mapping I'm applying is StartUpdate in place of Continue, UploadFinished as the answer that triggers the message, Finish as the follow-up, DownloadFilePath for sending the image path, and UploadSoftwareVersion as the load answer that carries the version data. I keep the surrounding structure as it is. That covers the null-conditional checks, so a missing or differently typed response still skips the message and the follow-up send. It also covers the unconditional close request and the "2.1;1.4" parsing. Only the protocol vocabulary changes, and I reword the comment so it names UploadFinished. I still need to check that the shared enum really defines these five members with the meanings I'm assuming, and that no other caller still refers to the old names.

Tests should pin down three things. A fake channel answering StartUpdate with UploadFinished must lead to exactly one message box and one Finish send, followed by the close request. Any other answer, or none, must skip both but still close. A DownloadFilePath request answered with UploadSoftwareVersion and data "2.1;1.4" must yield firmware version 2.1 and device version 1.4.